The tram rail movement code keys reverse travel to a car-specific direction enum rather than the path's own forward type. It also ties rotation smoothing to a stop-related flag. Trains now reuse this code, so direction and rotation lerping must follow the path and a rail-specific setting.

Right now the rail movement calculation decides `isReverse` by comparing `trafficPathComponent.PathDirection` with `CarPathDirection.Reverse`. That enum describes car paths, not the path's forward type. The code then reads `trafficSettingsComponent.AdditionalSettings` for `RelaxedAxisOnStop` to decide whether the look rotation is smoothed. That flag is about stopping behaviour, so rail rotation smoothing gets switched on or off by an unrelated setting. The new train movement helper calls `CalculateRailMovement` for every train car. Both mistakes would carry over to locomotives and wagons.

I will compare against `PathForwardType.Backward`, which means importing `Rentanix.Gameplay.Road`. I will gate the smoothing on `HasRailRotationLerp`, read through `HasFlagUnsafe` so nothing is boxed. `TrafficSettingsComponent` gains an `AdditionalSettings` field. Authoring and baking probably need a look so the flag actually gets set. When the flag is absent, the unsmoothed branch keeps its behaviour. A test should drive a backward path and check that the segment direction is reversed. It should also check that rotation snaps without the flag and lerps with it.